The rider and scooter example scripts spell out every runtime type with its full namespace (DalbeNix.CharacterController.Scripts.Runtime…). This makes simple GetComponent and SetState calls long and hard to scan in code that people are meant to learn from. The examples should read cleanly, with no change to how riding, getting off or speed handling behaves.

In the rider script, Awake fetches the SimpleJoystickCharacterController through its fully qualified name. Ride copies the scooter controller's Speed and calls CharacterStateManager.SetState<RidingState>(false). GetOff calls SetState<SimpleMovementState>(false). Each of these writes out DalbeNix.CharacterController.Scripts.Runtime, even though RidingState is already used by its short name. The scooter script has the same pattern in its Awake. Nothing is broken. The problem is noise in example code that should be easy to read.

I'll refer to SimpleJoystickCharacterController, CharacterStateManager and SimpleMovementState by their short names in both scripts. That relies on a using directive for the Runtime namespace, so I need to check that one is at the top of each file and add it if it is missing. A type alias would also work, but it adds a second name for the same type, which is no better for readers. The risk I need to check is ambiguity. The enclosing namespace contains a CharacterController segment, and another imported namespace, probably UnityEngine, could have a type with the same short name. That would bind the wrong type or fail to compile. The generic arguments and the false argument stay the same, and so does the speed copy in Ride. Afterwards both scripts should compile, and a play-mode check should confirm that Ride still enters RidingState with the scooter's speed and GetOff still returns to SimpleMovementState.